The details form has no tests for several behaviours people use every day. Nothing checks that hovering over the actor role label highlights it, or that right-clicking it and choosing Copy puts the role text on the clipboard. Nothing checks that the first link button reports an error when no link is set, or that changing a series' folder saves the chosen path. The folder case is hard to test because the current helpers can only type text into a dialog. These tests are wanted so that regressions in these paths are caught.

Today `answerDialogs` takes one string per expected modal dialog. On a timer it finds the last modal form and records its caption. If the answer is not null, it types the answer into the first TextBox, then presses the button labelled "OK". That works for the link prompts, but the dialog behind `bt_editSeriePath` is probably a folder picker. It has a TreeView rather than a TextBox, so a string answer cannot drive it. I change the parameter to `params Action<Form>[]` so each answer is any action run against the dialog. A small `type` helper keeps the text cases short. I prefer this to a second folder-specific overload because one mechanism still records captions and presses OK the same way for every kind of dialog.

The existing link test has to follow that change. `answerDialogs("", null)` becomes `type("")` followed by null, and the URL answers are wrapped in `type`. A bare null would be read as the whole array, so pressing OK on a dialog with no input needs the cast `(Action<Form>)null`. I use that form to cover `bt_link1` with no link set, where I expect exactly one dialog with the caption "Error 999".

For the folder test, the action selects the "Personal" node under the tree's first root and lets OK confirm it. I then assert that `getSerie("1").seriesPath` equals `Environment.SpecialFolder.Personal`. I also assert that `seriesArray[0]` holds the same path, so the saved file and the in-memory list cannot drift apart. The node layout of the dialog is an assumption the test relies on.

For the actor label, I raise `OnMouseHover` and expect `BackColor` to equal `visuals.tab_button_OnHoverColor`. A simulated right click may not open `cms_Copy` reliably, so I send WM_CONTEXTMENU (0x7B) to the label's `WndProc` through reflection, as a real right click would. Then `tsm_Copy` should leave "Kate" on the clipboard. Clipboard access needs an STA thread, and I still need to check how the harness runs the tests.